The ray tracing shader binding table computes a group stride that is aligned only to the shader group handle alignment. Each region has to start at an offset that is a multiple of the shader group base alignment. On devices where that value is larger, region addresses end up misaligned and trace calls can fail or misbehave. Fix the stride so regions are correctly aligned.

Right now groupStride is the handle size rounded up to handleAlignment, and the comment gives the example of a 32-byte handle with 64-byte alignment giving a stride of 64. Each region in the shader binding table starts at a multiple of this stride. The spec requires region base addresses to be aligned to ShaderGroupBaseAlignment, and that value is often larger than the handle alignment (64 vs 32 is common). So the regions land at offsets the driver does not accept.

I'll round the stride up again to the larger of handleAlignment and _rtPipelineProps.ShaderGroupBaseAlignment. Both values are powers of two, so the same mask trick works. Aligning each region's start offset on its own would also work, but that means changing every place offsets are computed. Padding the stride is a local fix, at the cost of some memory. The staging array for handles stays sized by the raw handle size, because the driver writes the handles tightly packed. I still need to check that the code copying handles into the buffer uses groupStride and not handleSizeAligned, and that the buffer size is derived from the stride. A test should check that every region offset is divisible by the base alignment, using mock properties where the base alignment is larger than the handle alignment.